Taking a quest currently puts its quest icon on a nearby trade post. Quests should instead be placed on a nearby ordinary (Normal) node, so the player has to fly out into open space to follow them up rather than to a station.

TakeQuest(n) looks for a target outward from the current node. A candidate must be nearer than lineRange, more than 10 units away, not the current node, and free of a quest icon. It also has to be a NodType.TradePost, so every quest lands on a station. The fix is to require NodType.Normal instead and leave the distance, self and icon checks as they are. The doc comment also says "TradePost" and needs updating so it stays accurate. Normal nodes carry events, which is probably where quest resolution is meant to happen.

The tests need to change with this. The station tests should be able to fly to any node: when docked, go back to the ship first; on the way, pass through trade posts as well as normal nodes; and optionally keep the event on the target node. A test should confirm that a taken quest's icon appears on a Normal node within range, not on the current node or a trade post. The mercenary NPC fixture probably also needs its questEffect turned off.